The generated LEVEL scene does not match how the story plays. Several challenge stops have no hitchhiker, so a story scene whose dialogue expects "hitch<n>" can reach a stop with nobody there. The radio tracks and news end after the short default event length instead of lasting minutes. The dialogue has no driver or passenger names, so the passenger portrait cannot resolve to Olga. The level also lacks the capture, in-game options, colour filter and foam debug objects that the menus or the game expect. The story should be playable end to end in tests.

Right now the level builder sets ten challenge stops from a table of tag names. Stops 3, 7 and 8 are empty, and the hitchhikers are numbered by slot (hitch1 through hitch6 across slots 1, 2, 4, 5, 6 and 9), not by story scene. The dialogue's scene n answers "hitch<n>", so the table should follow the scenes. Slots 2 and 3 both get hitch2, 4 and 5 get hitch3, 6 keeps the bank and takes hitch4, 7 and 8 get hitch5, and 9 keeps the hospital with hitch6. The first slot keeps tobacco and disco. I'll put a comment on the table saying the tag is the scene number, so nobody renumbers it by slot again. I still need to check that the stops dictionary built earlier holds every tag I use. A missing key would throw while the scene builds, which is a loud failure rather than a quiet one.

For the radio, the emitter stub gives every event a default length unless StudioEventEmitter.EventLengths says otherwise. With that default the station flips tracks almost at once. I'll give radio_01 to radio_06 lengths from 160 to 210 seconds, stepping by ten, and the four news events 45 seconds each. I'll leave the jingle on the default on purpose, because it really is short. I'm setting the lengths where the radio emitter is made, rather than in a global table. That keeps them next to the event paths they describe.

The dialogue system needs driverName and passengerName, which will be "Lella" and "Olga". The expressions manager builds its sprites as the character plus the expression, so a portrait should come out as "Olga happy" and so on, probably once the manager finds the character by that name. I'll also drop "surprised" from the expression list. As far as I can tell the game's line codes only ask for neutral, happy, sad and angry, but I should confirm that no line code still asks for surprised. If one does, the lookup would fail instead of falling back.

The remaining pieces are the trailer capture, the options canvas (mouse sensitivity slider, delete-saves button and the Kuwahara effect), the colour lookup filter on the main camera, and the foam debug group. These belong in a shared helper that the menu builders also call for their own capture. The level's part finds "Main Camera", "GUI Camera" and "FoamGenerator" by name. So I'll call it last in the level build, after the dialogue, when those objects surely exist. Building these pieces by hand inside this file would copy the menu work, and the capture must be found again rather than made twice when it is kept across scenes.

Tests should play the story through the game's own code. The passenger portrait's sprite name should start with "Olga ". Every scene should reach its stop and find its hitchhiker waiting. The radio should keep one track for minutes. The level should load with exactly one capture object.